Styling conversion is producing wrong results in three places. A missing color can trip up the color-modification step. Color percentage modifiers brighten toward white instead of darkening toward black. The list level value is being run through margin unit scaling. These need fixing so that converted styles match the source document.

Right now, after the color is resolved, ApplyMod(color, standardColor) is called unconditionally. When nothing set a color, it still gets a null. I'm wrapping the call in a null check so a missing color stays null and nothing downstream fails. Next, transform computes C_linear * percent + 1 - percent. That blends toward 1, so a smaller percent lightens the channel, but this modifier should shade. Percent 1 keeps the value and percent 0 gives 0, so with 0.5 the value 0.2 becomes 0.1. The fix is plain multiplication, and I'll update the doc comment to match. A gamma or inverse approach isn't needed because the value is already linear.

For case 2098, lvl, the code currently calls convert(attribute.Value), which does the margin unit division. A level is an ordinal, so I'll read it directly from a NumberAttribute and fall back to 0 for other attribute types. Tests should check three things: a style with no color stays null, transform(0.2, 0.5) returns 0.1, and a level of 2 is stored as 2 under Keys.n6471.